The profile-edit test only checks that a valid birthday saves. It never checks that a date which cannot exist, such as April 31, is refused while no birthday has been set yet. That is the case players most often hit when they first enter a birthday. The test should pin that rejection down so the check cannot quietly regress.

Right now the test fills in first name, last name and year 1995, then month 7 and day 23, and taps OnPressOkButton on profilePopup. Only the valid path is covered. The validation that should stop an impossible date is never exercised, so a regression there would go unnoticed.

Before the valid values, I'll type month 4 and day 31 and press OK. Then I'll assert that the popup label reads Message.BirthDayInputError with the "[0e1438]" colour prefix. Next I'll close the popup with its CenterButton, and after that the existing month 7 / day 23 entry overwrites the bad values. Putting this inside the existing flow, rather than in a separate test, keeps the "no birthday set yet" state without extra setup. A test should pin down that the invalid date is refused and that the save still succeeds afterwards. One thing still needs a look: whether the refusal depends on a birthday not being set yet, since the comment claims it does.